The test phone harness always starts with a brand-new temporary data folder and deletes it on dispose, so a test cannot restart the app against data a previous session left behind. We need tests that simulate an app restart over persisted state, for example checking that stale costing information is fetched again on the next launch.

Today HostSession initialises DataFolder to a fresh GUID-named directory under the temp path and, in its cleanup, always tries a recursive Directory.Delete on it. That is fine for isolated tests, but it makes it impossible to run a second session over the first one's database, or to change the stored data between launches. I plan to add an optional dataFolder parameter to the constructor. When it is null the behaviour stays as it is now: a new temp folder that gets deleted. When a caller passes a folder, the session uses it and skips the deletion, and a _keepData flag records which case applies. I prefer this to exposing a separate "don't delete" switch because whoever picks the folder is the natural owner of it.

That makes the caller responsible for cleanup, so the test should create the folder path itself and delete it in a finally block. The new test signs in with costing and then backdates LastUpdated to seventeen hours ago. A second session should then show the "older than 16 hours" toast and the "successfully updated" toast, and afterwards LastUpdated should be recent again.